The startup test seeds an earlier FMT.log with the fixed text "earlier log". It then checks that a .bak copy with exactly that text exists. Since FmtBackup is shared across runs, a leftover backup from an earlier run could satisfy the check. The test should only pass on evidence from its own run.

The test writes "earlier log" into FMT.log under FmtBackup. It then shows the Library and asserts that some FMT.log.*.bak file in that folder has that exact content. FmtBackup is probably a fixed folder that outlives each test run, and old .bak files are never deleted. So once any run has rotated the log, a matching .bak stays on disk. Later runs would pass Assert.Contains even if the tool stopped backing up the log. The SetupDCO backup check does not have this problem, because it collects the existing backups first and takes the Except difference.

I could snapshot the existing .bak files and diff them the same way. It is simpler to make the seeded content unique to this run by adding library.Dir to the text. I expect library.Dir is a fresh temporary directory per Library instance, but I still need to confirm that. The assertion then matches only the backup made from this run's seed. Older .bak files can no longer satisfy it, and the rest of the test stays as it is.